If a form closes while a drag is hovering over a tab header, the pending tab-switch timer keeps running. It can then fire against a control that has already been disposed. Closing the form mid-drag should stop the timer completely, so nothing happens after teardown.

ctrlBaseTabControl starts a System.Timers.Timer, timerTabSelection, when a drag hovers over a tab header. DragLeave and DragDrop cancel the pending switch. Its Dispose override only disposes `components`, and that timer probably isn't registered there. So when the owning form is disposed mid-drag, the timer stays enabled and can fire later on a thread-pool callback against a dead control. The fix is to dispose timerTabSelection inside the `disposing` branch, next to the `components` cleanup and before base.Dispose. I'm choosing disposal over just calling Stop because it releases the timer's resources as well, and a disposed System.Timers.Timer reports Enabled as false.

The test raises DragOver on header 2 to arm the timer, then disposes the form. It reads the private timerTabSelection field by reflection and asserts that Enabled is false. That ties the behaviour to form teardown rather than to any drag event.